In the dictionary-data export, the local variable that holds the repository result is named lookupData. The name suggests lookup or dropdown data, yet it holds the full filtered row set for the spreadsheet. It should be renamed to say what it is. Export output must not change.

Right now the export method calls GetListWithNavigationPropertiesAsync with the filter text, the ParentId and dictSort ranges and the remaining column filters. It passes no sorting, count or skip arguments, so it gets back every matching row, and stores them in lookupData. It then projects each item into an anonymous type that fixes the spreadsheet columns. The name lookupData reads like the lookup endpoints elsewhere in these app services, which is misleading here. I'll rename it to rows, which matches what it is and the comment above it. Only the declaration and the Select call use it, so nothing else in the method needs to change.

This is part of a wider naming cleanup; for example the report calculator's gStudents becomes classStudents. Behavior stays the same. The repository arguments, the projection and the column order are untouched. No new test is needed, though an existing export test, if there is one, should still produce identical columns and rows.